When the tests restart the game several times in one process, each start only clears event handlers of destroyed objects from the game's static fields. Other static state carries over from the previous session: flags, singletons, and listeners that are still alive. So a later test begins with leftovers that a real fresh app launch would never have. Every start should behave like a clean app start, with all of the game's static fields as they were at the first start.

Today `GameHost.Start` calls `DropDeadHandlers`, which walks every non-generic type in the game assembly and looks at each writable static field that holds a delegate. It strips invocations whose target is a destroyed `UnityEngine.Object` and writes the result back. Everything else in static memory stays as the last session left it: booleans, instance singletons, counters, and handlers whose targets are still alive. A restart in the test process is therefore not a fresh start. The tests in the suite rely on starting clean, for example booting to the main menu and setting `HighestLevel` on `UserDetails.playerdetails`.

Pruning more kinds of state by hand would never end. I'd rather snapshot. On the first start I record the value of every static field into a dictionary keyed by `FieldInfo`. On later starts I write those values back. The first start runs before the game has booted, so its snapshot reflects the state right after the type initializers ran, which is as close to an app launch as I can get.

I skip `readonly` fields, since they can't be set meaningfully, and `const` literals, which `SetValue` rejects. I add `DeclaredOnly` so that each field is visited once, on the type that declares it. Reference-typed values are restored by reference, so a shared collection that was mutated in place would not be undone; that probably needs a look later. Because the snapshot is keyed on the first pass, every later pass must find the same fields, which holds within one loaded assembly. A test should restart twice in one process and check that singletons, flags and listeners from the first session are gone.